The site works view of a construction site shows no phases, milestones, progress, cost or budget. The view model overrides its lazy-load hook to call a loader, but that loader does not exist, so the data never arrives. When the site is a programme, the view also cannot tell that it has no phases of its own. The page should load all of this when it opens. It should show a translated message if a service call fails, and it should say whether a next milestone is planned.

OnLoadAsync in SiteWorksViewModel already awaits LoadAsync, and the comment further down refers to LoadBudgetAsync and to texts that are recomputed through a raise call. What is missing is the loader itself. My plan is to clear ErrorMessage first, then set IsProgramme when _site.Kind is "promotion". After that I fetch phases ordered by Order, milestones ordered by PlannedDate, progress and cost from _construction, wrapping the phases and milestones in their row types, and finish with LoadBudgetAsync. I considered loading each part independently so one failure would not blank the others. I chose one try block instead, because the services report errors as localization keys, and a single catch can log the error and show LanguageLocalizer.Instance[ex.Message].

The finally block has to call Raise and Loaded(true) in every case. The computed texts only change when raised, and the lazy loader needs to know the load has finished even if it failed. HasNextMilestone depends on Progress, which can be null if the load fails, so it has to handle null. Tests should check the ordering of phases and milestones, that IsProgramme is set for a promotion, that a failure produces a translated message, and that Loaded(true) is always reached.